The tutorial has no test coverage. A test needs to check that the tutorial starts on its own map, shows its first chapters, and returns to the menu at the end. It should also check that, when the tutorial map is missing, the game falls back to the lobby screen. Right now the test content helpers cannot produce the tutorial's map where the game reads it, so there is no way to drive that path.

The content helpers build campaigns and a generic map through `Map(name, style)`, which applies the editor's new-map teams and the mode's recommended settings. Nothing writes a Tutorial.map into the data folder, and the tutorial needs that file before it can start. The map has to be more than empty. It needs the "Outpost" wave system that the tutorial switches, and it needs a unit tagged "camera", which the early chapters point at. I add a helper that builds the map with `Map("Tutorial", GameStyleID.Cooperative)`, adds those two things, and saves it through `MapCache.WriteOwnedMapFile` to `Application.dataPath`. Going through the game's own map writer, rather than writing the file by hand, keeps the format the same as what the loader expects. For the unit I instantiate the Actor_Entity prefab and give it a tag, a team and a new `CharacterData` reference. I let it serialize its own state into an `EntityInstance`, then destroy it. That way the stored state is what a real unit writes.

In the tutorial's exit path, the switch to the lobby screen only runs inside the branch that disconnects and loads the Menu scene. When the map is missing, the game probably never reaches that branch, so the screen never changes. I move the call after the branch so it always runs. The test should check the missing-map fallback to the lobby, the first two chapters' texts, and that skipping through every chapter clears the tutorial instance and lands in the Menu scene.